Grouping measures by team does not line up. The enum still speaks of business units, while the rows and the new filters speak of Team and TeamCountry. Team-based grouping and listing of distinct values should use team naming consistently across the CSV repository. This keeps callers and the summary logic in agreement.

The method that lists distinct group values switches on MeasureSummaryGrouppingTypes. For BusinessUnit it returns the distinct Team values of ImportedCurrent, and for BusinessUnitCountry it returns the distinct TeamCountry values. So the data is already about teams and only the enum member names are out of step. The summary code that filters by group is meant to switch on Team and TeamCountry, and the enum is probably being renamed to match. If these cases keep the old names, the code will not compile. Keeping both sets of names would just leave two spellings for one concept, so I am renaming the case labels here. The selectors stay as they are, and so does the ArgumentOutOfRangeException default for any other value.

Any other code that still uses BusinessUnit or BusinessUnitCountry needs checking, because it would break as well. A test should check that grouping by Team returns the distinct team values from the current CSV and that TeamCountry returns the distinct team countries.